Job creation in the web tests is copied across many test classes. Each one posts its own request to job.aspx's create act and parses the job ID from the reply, and the copies have drifted. Some send PlanFinishTime and some do not. Only one checks that the reply starts with the success header; the others parse whatever comes back. When creation fails, the tests break later with a confusing parse or file error instead of showing the server's reply. Job creation should be defined once, shared by every web test, and should fail clearly with the server's answer.

In this file a private CreateJob(name) posts a JobInfo block to job.aspx?act=create. It asserts with Assert.StartsWith that the reply begins with "0\n[JobInfo]\nJobID=", then parses the third line after its six-character "JobID=" prefix. Other test classes each have their own copy. Some check nothing. One omits PlanFinishTime. Two build the name inline. If the server refuses, those copies call int.Parse on an error line and the failure points at the wrong thing.

I want one method on the shared web fixture that every test already holds as `web`. It would be called CreateJob(string name), use the fixture's own Get, and keep the exact request body this file sends, PlanFinishTime included. The fixture is not a test class, so an xunit assertion inside it would be out of place. I'll check the prefix with StartsWith and throw InvalidOperationException carrying the whole reply, so a failed creation shows the server's text in the test output. A shared static helper in one test class was another option, but the other tests already depend on the fixture. Putting the helper there avoids new coupling between test classes, even though PdfRotateTests.TwoPagesWithPreviews is already being shared in a similar way.

Here, the private helper goes away, and the job test, the node-resource test, the archived-PDF test and the PDF tool test call web.CreateJob. Elsewhere the inline copies become calls, and the local CreateJob wrappers that add work (job directory, clearing leftover ResFacts.xml) now delegate. The wrapper that used to omit PlanFinishTime will now send it. That is probably harmless, but its tests deserve a look. Other test files probably carry more copies and need the same sweep.

Nothing new needs its own test; the existing tests exercise the helper. What they should keep showing is that the returned ID is real. The first test still checks that jobinfo.ini exists under the eight-digit hex directory, and that the ID and name appear in loadPolicyJobs and listjob. A failed creation should now surface as an exception carrying the reply rather than as a format error.